An import job configured in the editor can only run as part of its service. That makes it hard to check one job on its own. From the job's page I want to copy the java command line that runs just this job once. I also want to run the job once in a console.

Today the ImportDir configuration class has serialization attributes and nothing else. The editor offers no actions on an import job, unlike ServiceInstance, which already has DataAction entries such as "Install service instance". To troubleshoot one job, an admin has to build the java command by hand: the newest lib folder, the JDK, the ImportDirRunner class, the job alias and the config directory. That is easy to get wrong.

I'll reuse the DataAction mechanism from Belveza.Forms.Attributes instead of adding a separate menu, so both actions show up wherever the editor renders actions for the type. I'll add two action classes, one that copies the command line and one that executes it. Both should share a single command builder so they can't drift apart. That builder has to fail on aliases that would break quoting, such as ones containing a double quote. The tests should pin down the exact command line, the working directory equal to the config dir, the service name, and an InvalidOperationException for a bad alias.